Code that uses the controller stub has to decode every message the stub receives by hand. A test helper and the example program each unpack the CMDMULT command set and name its entries, in two different output formats. The example prints only the bare command name for the second message. The stub should turn a received message into readable text itself, one way, so tests and examples print the same thing. Callers should not need to know the message layout or bring in the message and utility namespaces.

Right now the test class has a private static Render(TMessage). For anything that is not CMDMULT it formats the eCMDT95 command and its two params. For CMDMULT it reads u8Data into a TCommand with TStructBytes.FromBytes and walks u16Cmd until it hits a zero terminator. It names each entry as eCMDT95MULTI if the code is at or above CMDSTART, otherwise as eCMDT95, and prints fValue with the invariant culture. The example has its own loop doing nearly the same thing, with per-entry lines and current-culture floats, and for the second message it prints only the command. Two copies of the same decoding have already drifted apart.

I'll make Render a public static on TControllerStub, which already owns GetReceived, and point both callers at it. The test's expected strings such as "CMDMULT CMDLNPSPEED=" plus the mark depend on the exact format. The shared version should therefore keep the test's format, with the invariant culture and entries joined by spaces, not the example's. Both files can then drop the Cyvovia.Message and Cyvovia.Utilities usings. The test can also drop System.Globalization, because its Render is the only user of CultureInfo.

Edge cases stay as they are. A command set with no terminator would still index past the end of the array, so behaviour is unchanged. The test's SpinUntil lookup for the mark string has to keep matching. The stub's Render should get its own test that pins one plain message and one CMDMULT message containing a multi-code entry, a plain-code entry and a fractional value.